Level data round-trips through XML incorrectly on machines whose system locale uses a comma as the decimal separator. Saving writes values like fireModeInterval as "0,5", and loading either fails or misreads values written on another machine. Float values in level XML need to be written and read the same way regardless of the user's regional settings, so levels made anywhere load everywhere.

Right now LevelObstacleSettings reads "fi" and "fd" with a bare float.Parse and writes fireModeInterval and fireModeDelay by string concatenation. Both paths use the current thread culture. On a German or French locale a float like 0.5 serializes with a comma, and parsing a file that uses a dot either throws or yields a wrong number. The XML is meant to be a portable format, so the culture has to be fixed rather than inherited from the OS. I'll pass CultureInfo.InvariantCulture explicitly to each float.Parse and each float's ToString. I'm not going to set the thread culture globally at startup, because that would also change UI formatting and hides the dependency.

The same pattern appears across the other level data classes (dragon, border, decal, star, death ring, death stick, wind blade, action settings), so I'm fixing them together. Vector parsing through Ixtefen.Utils.ParseVector2 probably needs a look as well. The "fe" and "fo" booleans are plain "1"/"0" strings and need no change. A test should run save then load under a comma-decimal culture and check that non-integer intervals and delays come back unchanged. It should also check that files written with dots still parse.